Stepping through move history with the arrow keys should stop cleanly at the first and last saved states, with no engine errors. Right now this is checked in its own separate rule test; fold that check into the existing help/history walkthrough.

The history test in HelpTests reaches two saved states, with HistoryCountText reading "2". It then presses LeftArrow exactly twice to land on start and RightArrow once to land on (1, 1, 0). Because it never presses past either end, it does not show that rewinding clamps at the boundaries. A separate RuleTests case, RewindingStopsAtTheFirstAndLastSavedStates, covers that on level 2-2. It sets up its own rect via Put and LeftShift and presses each arrow four times. That duplicates setup the help test already does.

I'll make the help test overshoot instead, pressing each arrow three times in a loop. Position must still equal start after the lefts and (1, 1, 0) after the rights, and EngineHost.Errors must stay empty, which catches out-of-range indexing. After that I delete the RuleTests case. The later click on HistoryControl.Instance.PreBtn still expects start, so the clamped state has to stay consistent for the button path too.